Several test files in the backend test utilities each have their own copy of the "find an unused loopback port" trick. It shows up in the HTTP download tests and the mail tests, and every copy opens a TcpListener on port 0, reads the port and stops it. This duplication should be collapsed so every test that needs a port nothing listens on gets one from a single shared helper.

In this file the same probe logic is written out twice. Serve builds its base URL by starting a TcpListener on IPAddress.Loopback with port 0, casting LocalEndpoint to IPEndPoint for the port, and stopping the probe. The unreachable-language-list test does the same to get a port where nobody answers, so GetUsrLangList fails with "lan.DownloadLanguageControlUnsuccesfull". The mail test that checks a wrong server carries a third copy. I'm moving the probe into the shared UtilsEnv class as FreePort, which returns the port after stopping the listener. That lets both call sites here build the URL inline, and the System.Net.Sockets using can go. System.Net stays because HttpListener still needs it.

Behaviour doesn't change. Serve still has the same small race: the port is released before HttpListener claims it, so another process could grab it in that gap. The refusal test depends on nothing listening there afterwards. Both existing tests already cover the result: Serve must still bind, and the download must still throw the expected message. Nothing new needs pinning beyond those tests still passing.